On the T10/T20 term-life quote screen, entering a sum insured and tabbing out of the box does not update the premium. The T10 annual premium in the report only changes after one of the coverage boxes is toggled again. Ticking the "comparatifs" option on the printing tab also does not bring up the comparison capital boxes. Users expect the premium and the visible fields to follow whatever they have just entered. The tests should cover both cases, so the form never again shows a premium that is out of date.

The shared handler chk_T10_CheckedChanged does the refresh work. It returns early when m_b_Loading is set, resets any capital box whose coverage is unticked, and then goes on to recompute. Right now it is wired only to CheckedChanged on chk_T10, chk_T20, chk_DMA and chk_ExoPrimes. Leaving txt_CapAssT10, txt_CapAssT20 or txt_DMA_CapAss never triggers it, and neither does toggling chk_Comparatifs. So a freshly typed amount or a comparisons toggle leaves the screen stale.

I plan to hook the same handler to chk_Comparatifs.CheckedChanged and to LostFocus on the three capital boxes. I could write a separate handler per control, but the existing routine already works out the whole screen from the current state, so one entry point keeps the logic in one place. I'm using LostFocus rather than Validating because the test helper already calls OnValidating to run the box's own check on leaving. Recalculating once focus is actually gone should come after that check. Since the handler resets boxes whose coverage is unticked, leaving a box for an unticked coverage will probably clear it. That seems acceptable.

The test helper Saisir has to act like a real exit from the box, so after OnValidating it will also invoke OnLostFocus through reflection. I'll add two tests. The first enters 250000 in T10 at age 40 and asserts that T10T20_PrimeVieT10Annuel equals the rounded value of 250 times the TV10R rate. The second selects the K_Impression tab, ticks chk_Comparatifs, and asserts that txt_CapAss1 and txt_CapAss3 are visible.